The property-editor source file and many of its neighbours carry using directives for namespaces they never reference, such as icon, documentation, explorer, resources and enum namespaces. This clutters the headers, raises warnings and hides real dependencies. We want these stale imports gone so each file declares only what it uses, with behaviour unchanged.

This file's header imports several QUADATO namespaces. I believe nothing in it references PlatformCore.Graphics.Renderables.Icons, AppCore.HarnessProvider.Documentation, PlatformCore.Resources, AppCore.ActuatorControls.Explorer or Primitives.Enums. Those directives are probably leftovers from earlier refactors. I am dropping just those five and keeping the others, including Lib2D, the Occurrences namespaces, LrsSystem, Core.Interfaces, GraphicsControls, the Actuator.Commands namespaces and StdControls. Removing usings does not change the compiled output. The one risk is that a type or extension method I overlooked actually resolves through one of these namespaces, and the build will catch that. I also need to confirm that no extension method such as a LINQ-style helper lives in the removed namespaces, because a missing one of those only shows up where it is called.

The same cleanup is being done across sibling editors and forms. Some of them also switch their LRSOption values to Translate, which is a separate concern from the import cleanup in this file. No runtime test applies to this file alone. A clean build with no new errors, and ideally fewer unused-using warnings, is the check that matters.